A map-button tutorial is checked only when it is asked for. Because the queue is read on the next frame, the tutorial can still appear after the player has left the map or the button has been hidden, and then it points at nothing. It should only appear if the map is still active and its button is still visible when its turn comes.

Today show_at_map_button checks that ScreenMap is the active screen and that the button's gameObject is activeInHierarchy, then calls show<T>. TutorialManager.show<T> only adds the tutorial to m_pending and waits a frame before show_next runs. That wait is the gap: by the time show_next pops the entry, the player may have left the map or the button may be hidden, and show_next only re-checks is_complete. Checking harder at call time can't close that gap, so I'll put the same condition into a closure and hand it to the manager, which asks again at dequeue time.

For this the manager needs an optional CanShow on PendingTutorial and an optional can_show parameter on show<T>. show_next skips an entry whose CanShow returns false. A null CanShow keeps the old behaviour for every other caller. The closure must look up the screen and the button fresh each time, not capture them, so I'll check it once before queuing and again at show time. Note that a dropped tutorial isn't requeued, so it is only offered again when something asks for it again. A test should queue a map-button tutorial, switch screens or hide the button before the next frame, and check that nothing is shown and that nothing is left in the queue.